Resource paths for dialogue scripts and NPC portraits are built in awkward, inconsistent ways. Some use string.Concat over object arrays, others use interpolated strings with no real interpolation. These paths should read as plain, uniform string building so that load paths are easy to scan and maintain, with the loaded resources unchanged.

In EventDialogue, the cutscene script path is built with string.Concat over a new object array holding "Dialogue/Cutscenes/", cutsceneName, "/" and dialogueNumber. The portrait path is built the same way from "Sprites/NPCs/Portraits/" and npcName. In BasicConversation the portrait paths use an interpolated string that is then concatenated, or a literal wrapped in an interpolation hole. Both patterns are clumsy, and the Concat one allocates an array for no reason. Plain + concatenation gives the same strings. C# + with a non-string operand such as dialogueNumber calls ToString, which is what Concat(object[]) does, so the result should match. The one gap is a null npcName, but both forms treat null as empty.

I am not switching to real interpolation. Plain concatenation is the simplest and most uniform choice across files. The other files making the same cleanup still need a look so they stay consistent. No behaviour changes, so a test would only pin that the same Resources.Load paths are produced.